The joint geometry rules have no test that proves three things for a bad input: the calculation is refused, the cross-sectional area stays at zero, and the error list names the parameter that caused the refusal. The cases to cover are a single V opened too wide, a back gouge wider than the plate allows, and a double-sided preparation that is deeper than the plate. Tests that raise error marks also have a teardown problem under Mono. The error provider's blinking outlives the closed window, so closing the form straight away makes these tests unreliable.

Today Close(mainForm) empties and closes the form at once. Under Mono the error provider blinks on a timer, and that timer keeps firing after the window is gone. Any test that leaves error marks on the form, such as the existing one that currently closes in its finally block, closes into that live timer. I would rather not change how the production form shows errors only to suit tests. Instead I want a teardown that pumps Application.DoEvents in a loop, sleeping 20 ms each time, for about three seconds. That lets the blinking settle before the normal Close runs. Tests that never raise errors keep the fast Close.

The new test opens a single V joint with DefineSingleV(mainForm, "2") and reads the joint's "dt" table through reflection, because that table holds the rows behind the error list. I write a small local routine that answers "OK" to the message box, calls Calculate, asserts two things, that the message was "Error" and that Joint[0].JointArea is 0, and returns the Parameter column of the error rows. Each case then checks that the expected parameter name appears in that result and puts the value back afterwards, so the cases do not depend on each other.

For the cases, a preparation angle of 170 checks the rule against a V opened to 160° or more. A back gouge width of 25 checks the rule against a gouge wider than twice the plate. Before typing that width I focus cmbBackGouging, which probably lets the combo commit its selection first. For the double-sided case, a top preparation depth of 9.5 must be refused, and the second "Preparation angle" field is addressed by index 2. Finally, valid values must calculate with no error rows at all, which checks that the table really clears.

Asserting the area in the data source depends on the control binding pushing the value through. So the neCrossSectionalArea binding to JointArea needs DataSourceUpdateMode.OnPropertyChanged. Otherwise the source probably lags until validation and the zero check would read a stale value.